In the OptionTraderPro service, `CheckIfSoftwareInstalled` reads the install flag from the registry through a leftover `result` local and an intermediate string. The method should set `Model.IsInstalled` directly, with exactly the same behaviour. That keeps this small check easy to read alongside the other cleanup going on across the modules.

Right now the method declares `bool result = false` and sets `Model.IsInstalled = false` first. If the installer registry key returns a non-null value, it converts the value to a string, compares it to "true" with `InvariantCultureIgnoreCase`, stores the comparison in `result`, and copies `result` into the model. `result` is read nowhere else in the lines I'm working with, so it's a redundant step. I'll fold the comparison straight into the assignment to `Model.IsInstalled` and drop the local. I'm not inverting the flow or adding a helper, because the reset to false and the null check already handle the missing-key and missing-value cases.

Behaviour has to stay identical. A missing value leaves the model false. "TRUE" or "True" gives true. Any other string gives false. The try block's handling of exceptions doesn't change. A test should pin those three outcomes. The view model's install callback relies on `Model.IsInstalled`, so its launch decision should be unaffected.